The local variable names in two helpers of the MAOutputMediators class make the code hard to follow. In SetUnitDataItemForItem a control is named as if there were more than one. In SetMethodButtonState the names refer to tracer gas volume, but the method works with any enum item's variable definition and its unit, and it also checks the hot items collection. Please rename these locals so they say what they actually hold. Behaviour must stay exactly the same, including the condition that disables the method page buttons.

In SetUnitDataItemForItem, the control fetched from _DeviceWidget.GetControl(itemName) is stored in control1. There is no second control, so the numeral means nothing. The value is then type-checked as a TextControl and cast. In SetMethodButtonState, the item named by controlName is read as an EnumDataItem. Its current enum value's name is used to look up a variable definition, and that definition's Unit text is kept as a string. The code then takes the hot items collection. If none of the five fault names and none of that unit string appear there, it disables the MethodWidget buttons.

The trouble is naming only. trackVolUnit and tracGasVol suggest the method is tied to tracer gas volume, but nothing in the logic is. Any enum item whose variable definition has a unit follows the same path. val is a vague name for an ItemValueCollection. A reader has to trace every assignment to see what each name holds.

I'll rename control1 to control, trackVolUnit to unitName, tracGasVol to variableDefinition, and val to hotItems. Each name then matches its source: GetControl, the unit text used as a lookup name, GetVariableDefinition, and GetHotItems. I considered pulling the fault-code names out into a list. I'm leaving that out so this stays a pure rename with no chance of changing the negated OR condition. The existing comments already explain that the unit text is used as a name and that the condition holds only when every name is absent, so they stay as they are.

All renamed identifiers are locals, so no other file needs to change. The tests should confirm behaviour is unchanged. Buttons are disabled only when the hot items are non-null, the unit name is non-empty, and none of the six names is present. A null variable definition or null Unit leaves the unit name empty, and then the method does not disable the buttons.